Every UI test class currently redirects the app's settings file and local store away from the real home directory on its own, and each one does it a little differently. Some redirect only the settings and not the store. Test isolation from the user's real files should be set up once, the same way for the whole test run, so that no test can read or overwrite the developer's settings or store.

Right now RigFollowUpTests, like CameraJobTests, RigJobTests and StoryboardJobTests, has a static constructor. It makes a per-process temp folder and points APPANIMATION2D_SETTINGS and APPANIMATION2D_STORE into it. CanvasViewJobTests and DrawingJobTests set only the settings variable, in a fixed folder with no process id, so those classes probably still touch the real store. Because these are process-wide environment variables set from static constructors, the result depends on which class the runner touches first. The last one to run wins for every test.

I'll remove these constructors and do the redirection once for the assembly. The canvas and drawing tests still call SettingsService.Load directly; they will switch to a shared TestFiles helper through TestFiles.LoadSettings. It still needs a look to confirm it sets both variables before any app code reads them. RigFollowUpTests needs no other edits. A test should check that the settings and store paths the app resolves point under the temp directory, not the user's home.